The field renderer web control breaks pages that host it. During its load step it closes the list's parent web, but it does not own that web: the list came from whoever created the control, and that web may be the request's own context web. The rendering control, the item context and the field are all still used after load, while the page renders and on postback, so they end up working against a closed web. The control should leave the web open for its owner and still render the field and keep its value across postbacks.

Today OnLoad wraps all of its work in a using block over _list.ParentWeb. Inside that block it builds an SPContext for the list with GetContext, puts a new item from _list.Items.Add() into that context through reflection, and grants AddListItems on the context's list when the user lacks it. It then fetches the field, unseals and unhides it, and either creates the field's FieldRenderingControl or falls back to a multi-line TextBox. When the block ends, the web behind the list is disposed.

The ownership is wrong. The renderer gets _list from outside and never opened its web. ParentWeb can hand back a web that someone else already holds, possibly SPContext.Current.Web, and disposing that inside a control is a well-known mistake. The damage also comes late. _bfc has ctx as its RenderContext and ItemContext, and it renders, reads the item and handles postback data after OnLoad returns. By then the web under ctx, the list and the field is gone, so the failures show up at render time or on the next postback, far from the line that causes them.

My fix is to stop disposing. I pass _list.ParentWeb straight to SPContext.GetContext and keep every other step of the load logic as it is: the item injection, the permission tweak, the Sealed, Hidden, Required and ReadOnly flags, the field-type exclusions for Integer, File, Computed, Calculated, Attachments, _CopySource and _ModerationStatus, and the TextBox fallback with its default-value handling when the page is not a postback. The body just moves out one indent level. The code does suggest another route: open a fresh SPWeb by the list's web ID and dispose it ourselves, perhaps in OnUnload. But then the list, the field and the context would belong to different web instances, and any item or field the control creates would still point at the web that came with the list. Using the list's own web, and leaving its lifetime to whoever produced the list, keeps one consistent object graph.

That only works if the owner really closes the web. The page that supplies the list now keeps the web it opens in GetList in a field and disposes it in its own OnUnload, so the web lives for the whole page lifecycle, including the renderer's render phase. The search web part follows the same pattern, and the other places that used to dispose ParentWeb or the site behind it now simply read from them. I still need to check the remaining callers that create an SPFieldRenderer, to see who owns the list's web there, so that removing the dispose here does not leave a web nobody closes.

As for edge cases: when ParentWeb is the context web, nothing should dispose it, and that now holds. On postback, SetValue and the value handling of the rendering control must find a live field and item. The TextBox path does not depend on the web after load, but it still needs fld.DefaultValue to be readable during OnLoad, which it already is. The permission change on the list object stays in memory only, and it does not rely on the web being disposed.

A test should load a page that hosts the renderer for a field that uses a rendering control, and check that it renders the field's input with no disposed-object failure. It should then post back and check that the entered value survives. A second case should use a field type that falls back to the TextBox and check that the default value shows up on first load.